When starting a video recording with an invalid video prefix, the app shows the "invalid name" warning, but it first builds the final output path from that prefix and may create a folder on disk. A rejected prefix should leave the file system untouched. Nothing should be created, and nothing should fail, until the prefix has passed validation.

Right now the recording setup copies the prefix and name format into serviceModel.OutputInfo. It then calls PathHelper.GetFinalFilePath and creates the parent directory if it is missing. Only after that does it check PathHelper.Valid on PrefixForVideo with the 30 limit. So a prefix that is about to be rejected has already shaped a path, and that path may have produced a directory. If the prefix holds characters that Path.GetDirectoryName or Directory.CreateDirectory cannot handle, the method can probably throw before the user ever sees ShowValidWarn.

The simplest fix is ordering. I'll move the path computation and directory creation into the else branch, so they run only for a valid prefix, just before DstPath is set from finalFilePath. The invalid branch then does nothing but warn. finalFilePath is only used inside that branch, so scoping it there is enough. I'm not wrapping the creation in a try/catch the way other places are getting one. The failure here comes from bad input that validation already catches, and ordering removes it at the source. A test should check that an invalid prefix creates no directory and raises no exception, and that a valid prefix still creates the missing folder and sets DstPath.